The result of the hierarchy-name check has a tri-state field called `Comparable`. Its meaning does not fit its name. True means the stored name's claimed level is one of the scopes the type applies to. False means the name disagrees. Null means no verdict can be reached. Anyone reading code that consumes the result has to reverse-engineer this. The field should carry a name that says directly whether the stored name matches its scope, with the same three states and the same suggestions and reasons as today.

In `HierarchyName` every path returns a `HierarchyNameResult`, and the first argument is the verdict. It is null when there is no stored name, when `appliesToResourceTypeNames` is empty, or when the stored name starts with no known resource type. It is true when any scope equals the claimed level, ignoring case. It is false otherwise: with one scope it carries a `SuggestedName` built from that scope and the rest of the name, and with several scopes it carries a reason listing them in case-insensitive sorted order. The value answers "does the name match its scope?", but the parameter is called `Comparable`. That reads like "can these be compared", which is closer to the non-null check than to the true/false verdict.

I rename the positional record member to `Matches`, keep its nullable boolean type, and update every named argument in this method. I keep it tri-state instead of splitting it into a separate "decidable" flag plus a boolean. Null already cleanly means "no verdict", and splitting it would widen the change and allow contradictory combinations. The branch logic, suggestions and reason strings stay exactly as they are.

The record declaration lives elsewhere, so its parameter has to be renamed too, or these named arguments will not compile. Every caller reading `.Comparable` probably needs updating as well, including tests, and any serialized output or snapshot that exposes the property name still needs a look. Tests should confirm that each branch yields the same value under the new name: null for the three no-verdict cases, true for a case-differing match, and false with the single-scope suggestion or the multi-scope reason.